This auto-destruct script for particle effects always destroys its GameObject one second after it is enabled. Effects that are pooled and reused get destroyed too. I need a per-effect setting to only deactivate the object after that second, so it can be enabled again.

Right now CheckIfAlive loops forever. Each pass waits one second and then calls GameObject.Destroy on this.gameObject, without checking the particle state. The class summary says this runs after each enable, so the coroutine is probably started from OnEnable. There is no path that keeps the object. Any pooling setup therefore loses its instances, or has to rebuild them.

I'll branch on OnlyDeactivate inside the loop. When it is set, I call SetActive(false); otherwise I keep the Destroy call. I still need to check that OnlyDeactivate is declared as a public bool that can be edited in the inspector. I'm leaving the one-second wait and the fact that particle state is ignored as they are, and I'll update the summary to describe both outcomes. Deactivating the object should stop the coroutine, and the next enable should start a fresh timer, though I want to confirm where it is started. A test should check two cases: with the flag set, the object is inactive but still exists after one second; with it cleared, the object is destroyed.